When two consecutive tracker positions arrive closer together in event time than the user's drive-animation timer, the short-hop animation computes zero steps and then divides the move vector by that. The marker should still move to the new position, in a single step.

For short hops after the first move, and only when TrackerDriveAnimationTimer is positive, the code derives mMoveTickCounter by integer-truncating the event-time gap divided by the timer, then divides mMoveVector by that counter. The nearby comment claims the timer check keeps the division away from zero, but it only protects the first division. Any gap smaller than the timer truncates to 0, so the vector division gets a zero divisor. A backwards gap of at least the timer in event time would give a negative counter. Depending on Vector2D's division operator, this probably yields infinite or NaN components, or an exception.

I'll clamp the counter to at least 1, so such hops become a one-tick jump. That seems better than skipping the animation branch, which would bypass the snap-to-previous-target logic. I also need to correct the misleading comment. A test should feed a gap below the timer and assert a finite move vector equal to the full displacement.